Every CymenexCheckBoxWithLabel that never gets a ViewModel assigned ends up sharing one and the same default decorator object. Changing it on one control changes all the others. Each control should start with its own independent decorator, so that state never leaks between instances.

The ViewModelProperty registration passes a `new WpfCheckBoxWithLabelDecorator()` into the PropertyMetadata as its default value. That expression runs once, when the static field is initialized, so every control that never sets ViewModel reads the same decorator instance. The doc comment already admits that mutating it affects all of them. This is the usual WPF trap of using a reference-type default value.

My fix is to give each instance a fresh decorator in the constructor, before InitializeComponent, by calling SetCurrentValue rather than SetValue. SetCurrentValue does not install a local value, so a binding or XAML assignment to ViewModel still wins without having to fight a local value. I will leave the shared metadata default alone. It still exists but is no longer what a control reads.

I also need to update the doc comment, since it now describes the wrong behaviour. A test should create two controls, change a property on one's ViewModel, and assert that the other's is unaffected. A second test should check that an explicitly bound ViewModel still takes effect.